The main form's menu-building code has local names with typos: "blVerions" for the per-state version lists, and "bSichetbarkeitGefunden" for the flag that records whether a plugin submenu has anything visible. The code that checks the first migration version also casts the same item to ToolStripMenuItem twice. None of this is a bug, but it makes the code harder to search and read, especially since other forms are getting the same naming cleanup. I want the names spelled properly and the redundant cast dropped, with no change at all to how menus are built or shown.

In this file the per-Bundesland version lists live in a SortedList called blVerions. It is seeded with a null entry for every eBundesland value. Then, while the fb-*.csv files are scanned, each state's entry is either created as a new SortedList of version to {nHauptvers, nVers} or extended. Later, when the menus are built, the list is read with an "as SortedList" cast, and states without files get no menu. The name is simply misspelled. It should read blVersionen, which matches the German naming around it and the existing comment that already says "blVersions". I'll rename every use. There are five: the declaration, the Add in the seeding loop, the lookup and the assignment in the file loop, and the lookup in the menu loop. A rename is the right scope. The surrounding logic, including the deliberate double reversal through blList, is documented and stays exactly as it is.

The plugin-menu code has the same problem with bSichetbarkeitGefunden, which should be bSichtbarkeitGefunden. It starts false for each group key. When an existing subMenu is reused, it takes that submenu's current Visible state. It becomes true whenever a plugin or one of its Untergruppen entries is visible, and at the end it is written to subMenu.Visible if a subMenu exists. I'll rename each occurrence and leave the semantics alone. The comment already says the flag is never reset to hidden within the loop, and that behaviour has to stay.

The line that checks the first entry under migrierenToolStripMenuItem wraps "DropDownItems[0] as ToolStripMenuItem" in a second, identical "as ToolStripMenuItem". The outer cast adds nothing, so I'll remove it. The guard stays as it is, only running when DropDownItems.Count is greater than 0. One edge case is unchanged: if the first item were not a ToolStripMenuItem, the result is null and setting Checked throws. That is true both before and after this change. I'm not changing it here, because this cleanup is meant to be behaviour-neutral.

These names are locals, so nothing outside this file refers to them, and the compiler will catch any spot I miss. I'll search for the old spellings afterwards anyway, to make sure no comment or leftover use still has them. The same kind of cleanup is going on in the neighbouring forms, for example uo becoming altesModell, photos becoming ergebnis, and übrigebriefmarken and stammobject in the explorer dialog becoming objektartKnoten and registerObjekt. I'll keep my new names in that same descriptive German style.

I considered going further, for example swapping the non-generic SortedList for a typed dictionary, or tidying the version-list handling. I decided against it. The menus depend on SortedList ordering, and a type change would turn a mechanical rename into a behaviour change that needs real review. That belongs in a separate piece of work.

For verification, the project has to build and the menus have to come out the same. A regression test, if we add one, should pin down several things. The fachbedeutung menus should appear in enum order and only for states that have matching files. A plugin submenu should be visible exactly when at least one plugin or subgroup in it is visible, or when it was already visible before. The first migration entry should still be checked when that menu has entries.